The Campaign's string representation never shows its path-following game definition, even when one is set. When a campaign is logged or inspected while debugging, that data is silently missing. The output should include the path-following game definition next to the other fields.

ToString builds the triggers and contents through string builders and hands six arguments to string.Format: triggers, contents, campaignId, details, gameFormatting and pathFollowingGameDef. The format string only has placeholders {0} through {4}, though. The sixth argument, already null-guarded to string.Empty, is evaluated and then dropped. string.Format doesn't complain about extra arguments, so this never threw and went unnoticed. Nothing is computed wrong; the format string is simply short one placeholder.

The smallest fix is to add a labelled slot, PathFollowingGameDef={5}, to the format string, following the Name=value style of the other fields. I could move the method to interpolation, but that would touch every field for no gain. The null case still prints an empty value, just like details and gameFormatting. A test should build a campaign with a non-null pathFollowingGameDef and check that its ToString text appears after the PathFollowingGameDef label. A second test should check that a null value gives an empty value there.